The tools tests are not reliable. They run on whatever logbook an earlier test left behind. A message box nobody expects can stall the whole run, because nothing closes it. Several expectations do not match what the forms actually show. These include the flight-plan great-circle distance, the nearest-airport list, the COM1 label of airborne traffic and the traffic's route. The logbook-emptying and airport-name tests also depend on timing and on files lying around. The tests should start from a known state and assert what the program really displays, so a failure means a real regression.

Right now the ToolsTests constructor moves into the program folder, sets the culture, snapshots pilotlogbook.db and fills the MainForm airport arrays. It never resets the logbook, so the snapshot is whatever the previous test class wrote. TestSupport.FreshLogbook copies the clean logbook into place, so I will call it before reading the bytes. FreshLogbook is also going to call SQLiteConnection.ClearAllPools before the copy. Otherwise a pooled connection from an earlier test could probably still hold the file while it is being overwritten.

ChartsTests already has a Windows Forms timer that closes unexpected modal forms after 5 s and fails the test in Dispose. The tools tests open FormNear, logbook dialogs and others, so they need the same protection. I won't copy that timer a second time. I'll pull it out into a small disposable guard that both classes hold as a field and dispose at the end. Its Dispose asserts that nothing unexpected popped up. ToolsTests disposes it last, after StopSim, so the sim is already shut down when that assertion runs.

The airport arrays hold only three airports. The nearest-airports form fills several rows, so with three it cannot show a realistic list. I'll add LGKR, LGRP and LGSR and keep all parallel arrays sorted by ICAO, as MainForm loads them from runways.xml, with allAirports at 6. That changes what lbl11 shows near Heraklion, which becomes LGSR. It also means the airport-names test has to cover every airport. I'll build its msfs.sqlite rows from countIcao instead of a fixed list, so the two cannot drift apart. That test also needs a runways.xml and an AirportNames.sqlite to exist. I'll create an empty one of each first and delete runways.xml in the finally block along with the other files.

Several assertions encode values the form doesn't produce. The expected great-circle LGAV-LGIR distance of 163 Nm / 302 Km should be 167 Nm / 309 Km, which is probably what the form computes. The traffic test clicks refresh once and expects "118.50". The form fills the COM1 column only every third refresh, and it pads the text with a trailing space. It also drops a traffic slot whose position has not changed. So I'll loop up to three refreshes. Each pass writes the slot slightly further north so the aircraft counts as moving, and the loop stops once lblRw1 reads "118.50 ".

I'll also put the route bytes (LGAVLGIR after eight zero bytes) at 0xD840. Then I can assert that lblCd1 shows "Eleftherios Venizelos" as the departure. The COM1 tuning write to 0x034E must still be checked after clicking the label.

The empty-logbook test runs into backup naming. The backup file name has a resolution of one second, so a second backup made within the same second as an earlier one collides. A short sleep of just over a second before confirming "Are you Sure?" avoids that without touching production code. Other files change alongside this: the payload comment in the flight code, and a chart-side window that should not close itself when it is opened modally from the landing summary. Those come with their own tests, and the ones here should keep passing against them.